The sort-and-filter code in the editor model still refers to field data type names that are no longer current, such as Enumeration and String, and it logs an expected sort failure as a warning. Please bring it in line with the current FieldDataType and trace-level names so that it builds, and so that the expected exception stops cluttering warning-level logs.

Right now SortAndFilterEelementIdsImpl catches any exception and writes it with HmTraceLevel.Warning, then returns the ids unchanged. The sort-context builder branches on FieldDataType.Enumeration so it can hand enum labels to the sort. The filter switch matches FieldDataType.String and FieldDataType.Enumeration. The enum names appear to have changed: other code that moves with this work uses Text, Enumerated, LongText and DateTime. So these references probably no longer compile, or at least no longer match the current vocabulary. I am doing a straight rename: Enumeration becomes Enumerated and String becomes Text. A mapping layer that kept the old names would add indirection and buy nothing. For the catch block, the neighbouring code moves similar "expected, then ignored" messages from Warning to Debug, so I lower this one to Debug as well.

No behaviour should change apart from the log level. A test should confirm two things. Enumerated fields still sort by label. Text filters still go down the string path, and a non-int value on an enumerated column still falls back to 0. I still need to look for any remaining users of the old enum names elsewhere.